The test files each carry their own copies of the same steps: booting the game, running frames until a condition holds, and starting a game from the title screen past the tutorial. The grid tests boot without choosing a config server or ad system, so they rely on whatever static values earlier tests left behind. Their game-over test can also end a game that tries to post scores to a server that is not running. The grid tests should use the same shared steps as the flow and ad tests, so that all suites boot and start games the same way.

Today the grid tests have three private helpers for these steps. Boot calls Game.Boot on a fresh data path and asserts the result is positive. Until runs Host.RunFrame up to seconds times 60 frames until a condition holds, then returns the condition. Start calls titlescreenPanel.StartGame directly, waits up to 2 seconds for the tutorial to show, calls OnTutorialPress, and then waits up to 5 seconds for the grid to reach the requested state. The flow and ad tests have near-identical copies of these helpers. Now that a shared static Shared class holds Boot, RunUntil, Press, StartGame and the rest, I can drop the grid copies and import Shared with a using static directive.

The real problem is Boot. Unlike the flow tests' version, the grid Boot never sets DownloadManagerScript.serverAddress or Game.adSystem. Both are static, so a grid test inherits whatever the previous test set, and that depends on test order. It also leaves the sample config's influenceurl in place. The death test drives the grid into EState.Death and waits for IsGameOver, so an ended game may try to post scores to a server that is not running here. Shared.Boot with no arguments points the config at the sample folder, boots with the Editor ad system, puts adSystem back to Editor afterwards, and removes influenceurl. That makes every grid boot deterministic. Because the name is the same, each bare Boot() call, and the one inside BootEmptyRows, should now bind to the shared method. I'll make sure the compiler doesn't complain about ambiguity.

Until becomes RunUntil. It counts down from (int)(seconds * 60) frames instead of counting up to seconds * 60, which gives the same number of frames for the whole-second limits the grid tests pass. The argument order matches, so each call is a straight rename, and I keep the explicit limits of 2, 3, 5, 10 and 20 seconds instead of using the shared default of 10. The sleep flag stays off, because no grid test runs a server of its own.

For Start I keep the local method, because it adds the wait on the grid state, but its first half becomes the shared StartGame. That presses the StartGameButton object the way NGUI would, asserts the game is in EGameState.Ingame, and presses Tutorial only if IsTutorialDisplayed is already true. This is different from the old code, which waited up to 2 seconds for the tutorial to appear. If the tutorial came up a frame or more after the button press, nothing would dismiss it, and the grid-state wait would fail instead. The flow tests already start games this way, so the tutorial is probably shown synchronously. I still want to confirm that the grid tests reach Launch through the new path and don't just time out.

Going through the button rather than calling titlescreenPanel.StartGame also means the grid tests now exercise the real button wiring. That is an extra check, not a loss, but it ties them to the StartGameButton and Tutorial object names that the scenes build.

Nothing in the assertions about grid cells, ball velocities, seed angles or pools changes. What the suite should pin down is that every grid test still reaches its states within the same limits. The death test should reach IsGameOver with no exceptions and no attempt to post a score. Running the grid tests after the ad tests, and alone, should give the same results, which shows the static server and ad system are no longer inherited.